Array properties do not survive a round trip through GetProp and SetProp. With a culture such as de-DE, writing back the text GetProp produced for a double array like Alignment.Primary fails or reads wrong values. String array elements keep the leading spaces GetProp writes after each comma. An array that has been emptied cannot be set again. SetProp should accept exactly what GetProp writes, in any thread culture, and should let an empty plain array be refilled.

Today the scalar double branch of SetProp parses with the invariant culture, which matches what GetProp writes. The double array branch splits the string and calls double.TryParse with no culture, so it follows the thread's current culture. Under de-DE, "1.5" does not parse as one and a half. I will pass NumberStyles.Float and CultureInfo.InvariantCulture, the same as the scalar branch. I choose this over changing GetProp to write in the current culture, because the invariant form is what the scalar path already uses and it keeps the stored text independent of the machine.

The string array branch splits on the comma only, so each element after the first keeps the space GetProp puts after the comma. I will trim each element after the split. The FindProp path refuses any empty list because it cannot look at an element to learn its type. For a member declared as double[], int[] or string[], the declared type already gives the answer. So I will limit the error to other types and let those three through. Other array types still get the error. I need to check that the code that follows handles an empty array of those three types and sets it correctly. The test should round-trip Alignment.Primary under de-DE, using negative and fractional values. It should then set the property to "" and afterwards to "0, 0, -1", and confirm the values that come back.